When conflict detection is enabled for an export, the chosen ModifiedDateTime column is often not picked up. The export setting ends up holding an empty conflict-detection spreadsheet column instead of the real one. This happens whenever the database column name differs from the spreadsheet column name. Conflict detection should find the mapped spreadsheet column whatever its database name.

In the Designer, when there are no pivoted columns, boolcreateConflict is set. strConflictDetectionColumn is then taken from the ModifiedDateTime mapping's DatabaseColumnName. Later that string is looked up in lstSpreadsheetColumns by ColumnName, so a database name is compared against spreadsheet names. The comment there even says this. When the two names differ, Find returns null, and the fallback stores an empty SSColumnInfo. IsConflictDetectionEnabled is still true, but the export has no usable conflict column.

The simplest fix is to take SpreadsheetColumnName from the mapping, so both sides of the lookup are spreadsheet names. Changing the later lookup to use database names instead would need a mapping step there, so I'd rather fix the source. The comment needs updating to match. The same pattern exists elsewhere (the BrivaRel code uses DatabaseColumnName the same way), so it should be changed in step. Other places that read strConflictDetectionColumn probably need a look to check they don't expect a database name. A test should use a ModifiedDateTime mapping whose database and spreadsheet names differ, and assert that ConflictDetectionSpreadsheetColumn is the matching column, not an empty one.